When orders are exported, the row creation and row lock timestamps (DATA_UTWORZENIA_WIERSZA and DATA_BLOKADY_WIERSZA) come out as nonsense dates far in the future instead of the current moment. Both fields should carry the actual date and time of the export, so downstream records show when rows were really created.

The query fills both columns by taking DATEDIFF in days from '1800-12-28' to GETDATE() and casting that integer to DATETIME. The count looks like a day number relative to an 1800 epoch, which some target formats use. But SQL Server turns an integer into a DATETIME by counting days from 1900-01-01, not from 1800-12-28, so the value lands just under a century after today. Since both columns are cast to DATETIME anyway, the destination probably expects a real datetime and not a day number. Passing GETDATE() straight through, still cast to DATETIME, gives the right value.

The other option is to keep the integer day count and drop the cast. I don't take it, because the column types here say datetime, though the consumer side still needs a look to confirm that. One side effect is that the values now carry the time of day as well as the date, which should be fine for timestamps. A test should check that both columns in the result fall on the current date.